In UINavigableSectionGroup, unfocusing an element within a section does not actually unfocus anything. Only the stored element index changes, and no focus-lost notification reaches the section. Its visuals and state stay "focused" when navigation leaves it. Unfocusing should properly release the section's focus.

SetElementFocus hands off to SetFocusIndex(sectionIndex, elementIndex, focus). Per the doc comment on SetElementFocus, when focus is false SetFocusIndex skips both focus calls. So an unfocus request only records elementIndex and fires nothing. The section never hears that it lost focus, and anything listening for that, such as highlight state, stays stale. The comment describes this as if it were intended, but the callers clearly pass focus=false expecting an unfocus.

I'd rather not change SetFocusIndex. Other paths probably rely on its "store only" behavior when focus is false, and that still needs a look. So I keep the index update as is, and in SetElementFocus, when focus is false, I follow it with SetFocus(sectionIndex, false). I also update the comment. A test should unfocus an element and check that the section receives exactly one focus-lost call and that the stored element index is kept. The focus=true path must stay unchanged.